In MapSkillManager, the leader-skill helpers that count active leader skills and fill in a leader skill's name, help text and countdown value keep the result of getCharaLeaderSkillType in a local called id2. The name is unclear, and the value is a skill type, not an ID. I want these locals to have a name that says what they hold, with no change in behaviour, so the code is easier to read and maintain.

Two methods each loop over or index into leader slots up to SaveManager.LEADER_UNIT_MAX and call getCharaLeaderSkillType. The first counts the slots whose type is not MapPassiveSkillType.None. The second rejects an out-of-range idx, returns false when the type is None, and otherwise builds one-element names, helps and counts arrays. The count comes from getLeaderEffectIndividualValue when the type's integer value is at or above CountDownStart, and is -1 otherwise. Both store the type in a local named id2. The name is unclear and reads like an identifier, but the variable holds a MapPassiveSkillType. I'll rename it to sType in both places so the name matches the type.

This is a pure rename. The None checks, the cast comparison against CountDownStart, and the argument passed to getLeaderEffectIndividualValue keep the same logic, and no other file needs changing. Because each local is scoped to its own method, I'll check that neither method already has an sType declared. I'll also make sure every use inside the second method is renamed, especially the cast and the call argument in the countdown branch. A test should confirm unchanged results: the leader-skill count, false for an out-of-range or None slot, and a count of -1 versus the individual value on either side of CountDownStart.